The short-process list still drives the old right-hand page: clicks, resets and live updates all assume that page. Clicking an entry in the list does not open it on the right, and the list reloads only unfinished items from local storage. Removing a finished item deletes the wrong local record, and an empty server reply on batch completion throws. I want the list wired to the new short-process detail view so that selecting, updating, removing and emptying the list all show up correctly on the right. These are the short-process tab's core interactions.

Right now this list page reaches the right side only through `Global.YwOpDuanPage`. It compares `Questionid`, calls `button_Visibility`, refreshes the flow chart via `ctrl_Flow.Init(id, 1)`, and reads `CurrentAccount` to decide whether an incoming message should raise a record's unread count. When the open question is removed or the list empties, it builds a new `YwOpDuanPage`, calls `Global.DlcDisable`/`DlcIsEnable`, and navigates `Global.MainPage.dataFrame`. The new detail page is `ExpShortWorkflowContentView`, held in `PagesHelper`. It has its own `Questionid`, `CurrentAccount`, `button_Visibility`, `LoadFlowLocus` and `ChangeChatAccount`, and the main window's frame is now `ContentFrame`. Every one of those references has to move to the new view and the enable/disable helpers in `PagesHelper`. The rule that a message for the open account does not bump the unread count stays the same. It just reads `CurrentAccount` from the new view.

The list has no selection handler, so clicking an entry does nothing on the right. I'll add `list_SelectionChanged`. When the selected item is a `MessageCenterRecord` and `Global.YwPageType` is `ShortWorkFlow`, it hands the record to `Global.MainPage.LoadContentViewDetailChat`. The page-type check matters because this list can change selection while another tab is active. One overlap needs a look. The reset routine sets `this.list.SelectedItem` itself and then calls `ChangeChatAccount` directly, so selection change fires on top of that. The new view's `ChangeChatAccount` returns early when the same question and account are already open, which should keep this from reloading twice. I'd still confirm that `LoadContentViewDetailChat` ends up in that same guard.

Two data-layer calls change too. Loading at startup uses `YwShortProcessGetUndeal`, which probably leaves out finished or turned items that the list now has to show, so I'll switch to `YwShortProcessLoadAll`. When a record is dropped, the code calls `YwDeleteMessageCenterRecord`, but short processes now live in their own store. The right cleanup is `YwShortProcessDelete`, otherwise stale rows come back on the next load. Before syncing the question list at startup, I'll also await `InitTurnStatus` so transfer state exists before records arrive.

The batch-completion path assigns `result.data as string` and immediately calls `Split` on it. A null payload therefore throws, even though the comment says the short processes are removed whether or not it succeeded. Coalescing to `string.Empty` makes an empty reply split into an empty list, so nothing matches and nothing breaks. Since `?? string.Empty` must assign to a string, `data` is probably already typed as a string, which makes the old cast pointless as well. The separator rule stays the same: only `", "` splits ids.

In the reset routine, the empty-list branch first clears the current view's `MessageList` and then replaces the whole view. That order only works if `PagesHelper.ExpShortWorkflowContentView` is never null when the list empties. `flush_op_page` checks for null, but that branch does not. I'll keep the existing behaviour and note that it still needs checking once the view is created lazily.

Tests should cover these cases. Selecting an item on the short-process tab opens it on the right, and doing so on another tab does not. Removing the question that is open on the right resets to a blank, disabled view, while removing a different one leaves it alone. A removed record is gone from short-process storage after a restart. A completion reply with null data does not throw and still removes the record. Incoming messages for the open account do not increase its unread count, while those for other accounts do. The flow trace refreshes on an update for the open question.